Each time this view refreshes its site and leaderboard columns, it clears the two flow panels but never disposes the old labels. Repeated refreshes therefore keep piling up control handles and memory. Old entries should be released when they are replaced, and a refresh should still show only the new entries.

Right now the method sets up zhandianflowLayoutPanel and bangdanflowLayoutPanel and then calls Controls.Clear() on each before adding labels for the incoming lists. Clear only detaches the children from the panel. It does not dispose them, so every earlier label keeps its window handle. A view that refreshes often leaks handles and memory over time.

I'll dispose each panel's existing children just before its Clear call. Disposing a control removes it from its parent's collection, which changes that collection, so I copy it first with Cast<Control>().ToList() rather than disposing inside a direct loop over Controls. I leave the Clear call in place. It costs nothing and makes it plain that the panel is empty. The comment needs to say the old labels are now disposed. An empty list still leaves its column empty. Both columns need the same handling. A test should refresh twice and check that each panel holds only the new entries and that the earlier labels report IsDisposed.